Several commands in the main window do nothing or go to the wrong place. The Register and About menu items, the Save button and the First, Next, Previous and Last page links don't respond when clicked. Saving a new or edited record never inserts or updates anything. Company details are read from the wrong table. Register and About should open the registration and about windows the tests expect. Save should honour the add and edit modes the screen sets. The page links should page through the results. Without these, users can't register, see the version or store any record.

Today the handlers `OpenRegistration`, `OpenAbout`, `SaveRecord3` and the four `GoTo…Page` subs are plain private subs with no `Handles` clause. Nothing in this file connects them to `RegisterMenuItem`, `AboutMenuItem`, `SaveButton` or the `FirstLink`/`NextLink`/`PreviousLink`/`LastLink` labels, so clicking those controls does nothing. The new tests drive the window through `PerformClick` on these controls, so the handlers have to answer real control events. I'll add `Handles` clauses rather than `AddHandler` calls in startup code, because that matches how the new `OpenWindow`, `AddRecord` and `EditCompanyInfo` handlers are wired. It also keeps each subscription next to its handler.

Two of the dialogs are opened through `RegWin` and `AboutWindow`. The tests cast the shown form to `Registration_Manager` and `CALDAVIOAbout` and read `IdTextBox`, `LabelVersion` and `Lbl_ID` from them. Both the trial-expired branch at startup and the menu handlers must therefore open those default forms instead. Whether the old names resolve to anything at all still needs a look. Either way they aren't the windows the rest of the project uses.

The save path has a mismatch. `SaveRecord3` switches on the text returned by `GetMode()` and compares it with the literals "Login" and "Log Out". `AddRecord` and `EditCompanyInfo` set the mode with `StringResources.GetString(1040303391)` and `GetString(1040303396)`. A literal comparison can't be relied on to match those, and when it misses, the save falls through to the branch that only resets the form. I'll compare against the same two resource lookups so the values come from one source. The cancel path's `UpdateNavigationLinks("Login")` gets the same treatment: it now uses `GetString(1040305607)`, the same lookup `AddRecord` matches `CurrentTab.Name` against. The column names "Id", "CompanyName" and "Image" sit beside columns already addressed through `StringResources`. I'll move them to resource lookups as well, and that includes the `FindSingle` call and the grid cell used to locate the edited row.

The company details at startup are read with `SELECT * FROM Company`. The table that holds them is `Settings`, so the query changes to that. The per-field `Try` blocks stay as they are, so a short table still leaves the later fields unset. I'll also reword the doc comment on `GetMode` to talk about the insert and edit modes instead of naming literals that no longer appear.

There are a few edge cases. `GoToNextPage`, `GoToPreviousPage` and `GoToLastPage` take `EventArgs`, not `LinkLabelLinkClickedEventArgs`. VB's relaxed delegate conversion lets them handle `LinkClicked` anyway, so I'll leave their signatures alone. `Handles` only compiles if each control is declared `WithEvents` in the designer part, and I need to confirm that for every one. I also need to check that no designer or startup code still subscribes these subs with `AddHandler`. If something does, each click would run the handler twice, which for Save means a double insert. The edit branch still reads `SelectedRows(0)`, so it assumes a selected row exists. I'm not changing that here.

The tests should pin down the following. The Register menu opens `Registration_Manager` and shows its machine id. A wrong response code leaves `Register` false and the menu item enabled. About shows "Version " followed by the assembly version. After the add link, Save inserts a row and resets the form. After an edit, Save changes the selected row. Each page link moves the grid to the expected page.